When querying changed blocks on a Hyper-V virtual disk, the recursive requery from a non-zero start offset judges completion by the processed length alone, not by where that length ends on the disk. A call that reaches the end of the disk can still requery, or the loop can stop in the wrong place. Completion should be decided by the absolute offset reached on the disk, so that change extents are gathered correctly and exactly once.

The method queries changed extents beginning at startOffset and appends them to diskChanges.changedInfoList. It then compares (Int64)processedLength with disk.llMaxSizeInBytes and, if they differ, calls itself again from startOffset + processedLength. The comment beside this calls the length "processed", so it is probably relative to startOffset. On the first call startOffset is probably zero and the check holds. On any later call, a response that covers the remainder of the disk has a processedLength below the full size, so the check sees the work as unfinished and requeries from an offset that already equals the disk size. That is the bug: a length is compared against an absolute end.

The fix is to compare the absolute end, startOffset + processedLength, with llMaxSizeInBytes, and to update the comment to match. I keep the inequality the way it is. If the sum ever goes past the size, it would still lead to a requery, and that needs a look. The debug message still logs processedLength only, which is a little misleading. A test should cover a disk reported in two or more chunks and confirm that the recursion stops after the chunk that reaches the disk size, with the extents appended in order and not duplicated.